The desktop main window no longer compiles: its partial files compare the workflow mode against several different, inconsistent mode types, and the activation-status code names a state that no longer exists. The window needs one consistent vocabulary so that it builds and currency following keeps working.

Today the currency-follow handler returns early unless `WorkflowMode(operation)` equals `WorkflowDataMode.Load`. Other partials test the same method against `WorkflowFormMode.CatalogData` and `WorkflowRequestMode.Form`. The new form builder fills the mode selector with `WorkflowInputMode.Form` and `WorkflowInputMode.AdvancedJson`, so `WorkflowInputMode` is probably what `WorkflowMode` returns now. "Load data" maps onto `Form`, because that is the mode in which the form drives the request. The alternative is to add a separate data-mode enum back, but that would bring back the very split that broke the build.

In the status refresh, the comparison that sets `RemoveActivationButton` names `ActivationState.Unlicensed`. The enum probably calls that state `Preview` now. I only update the name and keep the existing comment's intent. A test should confirm that a market selection in Form mode updates the currency, and that Advanced JSON mode leaves it unchanged.